The thumbnail-building loop in pixmicsmanager names its per-iteration object `thumb2`, which is easy to confuse with the "thumb2" GameObject that the guard above it looks up. I want clearer local names so the code reads correctly, with no change in behaviour.

Right now the loop in pixmicsmanager only runs when `GameObject.Find("thumb2")` returns nothing. For each entry in `thumbs` it instantiates `thumbnailPrefab` at `topRight` shifted down by `yOffset`, names it "thumb"+i, adds 0.21 to `yOffset`, sets `images[i]` as the renderer's main texture and stores the object in `thumbs[i]`. The local variable is called `thumb2`, but it holds every thumbnail, not the third one. Because it sits right under a lookup for the literal "thumb2", a reader could easily think the variable and that scene object are the same thing.

I'll rename the local to `thumb` and leave the string in the guard alone, since that string is a real object-name lookup and changing it would change behaviour. The objects are still named "thumb"+i, so the guard still finds the third thumbnail exactly as before. In the rock script I'm doing the same kind of fix: `magvar` becomes `bounceDirection`. There is nothing new to test. The check is that thumbnails still get the same names, positions and textures, and that the bounce velocity is unchanged.